Several UI test classes each keep their own private copies of helpers for clicking, typing, reading label text and walking from login to character creation. The copies have drifted apart, and some click without waiting for the object to appear. The suites should share one consistent set of these UI steps.

ScreenTests has a private Click that finds the object by path and sends "OnClick" through UICamera.Notify, then runs one frame. It does not wait for the object to exist or be active, so Engine.Find could return null if the button is not up yet. StartPathTests and PayTests define near-duplicates. The PayTests Text waits only for a label with text, while StartPathTests goes through a WaitFor that also accepts an active object with no label and then asserts it is non-null. I'm moving WaitFor, Text, Click, Type and the login-to-create walk into TestSupport, using the stricter StartPathTests versions so every click waits first.

Here I drop the private Click and call TestSupport.Click for the random-name button. The test still has to show that the name differs from "my name" after the click. The shared Click now waits for btnRandom to be active, which should only make the test sturdier. TestSupport needs Xunit for the assertions. NameInput stays local for now.